The catch blocks across the RESTO forms are noisy. Each one records the exception through ProjectData.SetProjectError and ClearProjectError, and many copy it into a throwaway local before showing the message. The handlers should read like ordinary C#: close the shared connection where they already do, show the error message, and nothing else. This keeps error handling easy to read and consistent.

In this file, three catch blocks wrap the handling in ProjectData.SetProjectError and ClearProjectError. Two of them also copy exception1 into another local named exception before using its Message. One sits inside the image-picking dialog path. The other two close Module1.cn and then call Interaction.MsgBox with MsgBoxStyle.Critical. Nothing inside these blocks reads the project error state. Clearing it right after setting it probably leaves no trace, so both calls can go. That is a judgment I am making, not something the code proves, so any other reader of ProjectData state across the project still needs a check. I also rename the catch variable to ex to match the other forms.

The order inside each handler that closes the connection stays the same: cn.Close() runs first, then the message box. That matters because the connection is shared through Module1, and leaving it open would make the next Open throw. The same cleanup goes across the other forms. Where a handler never uses the exception, it becomes catch (Exception) with no variable, so no unused-variable warning appears. A test should check that a failure still closes the connection and shows the same message text.